When an update is applied, files and folders from deeper levels of the downloaded update end up in the wrong place under the application folder: their parent folders are dropped. The installed layout should mirror the downloaded update's folder tree exactly, or updated components won't be found.

The copy routine walks a directory passed in as `dirctory`, and for each subfolder and file it builds a target under `Application.StartupPath` by cutting `dirctory.Length + 1` characters off the source path. That keeps only the part relative to the current directory. The routine probably calls itself for each subfolder. If so, on any level below the top the relative path loses all the parent folders, so `a\b\x.dll` lands as `x.dll` directly under the startup path. The fix is to strip the root temp folder prefix, `DOWNLOAD_TEMP_FOLDER`, instead of the current directory, so each target keeps its full relative path.

This relies on every path returned by `Directory.GetDirectories`/`GetFiles` starting with `DOWNLOAD_TEMP_FOLDER` in exactly the same form. I still need to check that the constant has no trailing separator and matches the path first passed in, otherwise the `+ 1` cuts off a character. The special-case deletion of the updater files is not affected. A test should pin down that a file two levels deep in the temp folder is copied to the same two-level relative path under the startup folder.